The navigator no longer matches the reworked report-file API: the device-class enum has been renamed and the per-device read-error classes are now defined at the report-file level. The error/warning check on DALI report devices must follow the new error-class set so it builds and flags devices correctly.

Today the check returns false for an invalid device. Otherwise it walks `m_dali_report_device.m_error_class` up to `cReportFile.cDALIReportDevice.eReadErrorClass.NUMBER_OF_READ_ERROR_CLASS_ENTRIES`. It returns true for any set class except `REPORT_VERSION_IS_HIGHER` and `EXECUTION_ERROR`. Now that error classes live at the report-file level, with a count exposed as `cReportFile.NUM_ERROR_CLASSES`, that nested enum is probably no longer the right bound. I bound the loop by `NUM_ERROR_CLASSES` and treat any set class as an error. I drop the two exclusions because they are tied to the old enum. I still need to confirm that neither of those conditions has an equivalent in the new set that should stay excluded.

The invalid-device early return stays as it is. I also need `m_error_class` to be at least `NUM_ERROR_CLASSES` long, or the loop indexes past its end. The property getters elsewhere in the navigator move from `eDEVICE_CLASS` to the renamed `eReportDevice_Class` values, such as `NORMAL_LAMP_CLASS` and `APPLICATION_CONTROLLER_ONLY_CLASS`. Those values index `m_num_device_classes` directly, so that array needs an entry for each one. A test should pin down three cases: an invalid device yields false, a valid device with no classes set yields false, and setting any single class, including the last index, yields true.